Today a department can only be picked through the existing async selection helper. Callers that already run on the window's UI thread cannot ask the user synchronously for a department and year. Those callers need a blocking dialog that hands back the chosen department and year. If the user cancels, they should get back the department and year they started with.

The existing helper in this class returns a Tuple of year and department. It is the async-style path. Several tab view models and windows want to ask for a department inline from a button handler on the UI thread and then keep going with the result. For that they need a synchronous call that takes an owner Window. It should show SelectDepartmentWindow modally and update the caller's year in place, so I plan to pass the year by ref. The department list comes from SqlQueriesCustom.GetDepartmentsForNomenclsAsync, filtered by the card list for CardPermission.NomenclClassif. I wrap that call in Task.Run(...).GetAwaiter().GetResult(), so the async continuation does not try to resume on the dispatcher that is blocked. Other call sites in the project follow the same pattern.

When ShowDialog returns anything other than true, I return the incoming selectedDepartment and leave year untouched. That covers both a cancelled dialog and a closed one. The selectedDepartment can be null, so I pass its DUE with a null-conditional to preselect it in the window. A test should pin down three things. A cancelled dialog keeps the original department and year. A confirmed dialog returns window.SelectedDepartment and writes back SelectedYear. A null starting department works.